The start-of-game test only checks that a frame of the first scene writes the guest profile. It builds the camera and MainController by hand and leaves out the managers the real scene carries. We want the test to run MainController's Init to its end, which needs the default theme settings outside a full game-scene build.

In the GameScene test helper, Build sets the level data, sets quality to "High", feeds ThemeManager an inline XML for "theme_default" naming every asset, and then selects that theme. The theme XML sits inside Build, so a test that only wants the theme settings has to take the whole game scene with it: camera, controller and the rest. The start test now builds the real first scene through Program.BuildFirstScene and wants Init to finish. Init probably reaches the theme settings that the game settings would normally supply. So that test needs the theme settings without the level data.

I'll move the theme XML into its own public static method, SetThemes, and have Build call it where the XML used to be. That keeps Build's order the same: SetData, quality, themes, then SelectTheme. Copying the XML into the start test instead would leave two lists of asset names to keep in step. SelectTheme stays in Build, because the start test only needs the settings present. The tests that use Build must still pass unchanged. The start test should check that the profile file exists, that AnalyticsService is initialized, and that HOTween's default update type ends up TimeScaleIndependentUpdate.